The verification control behaves badly in two cases. First, if the reader component already holds the requested serial number or active state, the control treats the value as never applied. It keeps re-running its delayed initialization on every Enter, VisibleChanged or handler assignment, when it should settle as soon as the component exists. Second, when a host's OnComplete handler throws, the exception reaches Application.ThreadException but the reader is told Success (or whatever the handler left). A handler that blew up should count as a failure. Enrollment's OnEnroll and OnDelete should reject on a throwing handler too.

Today `_SetReaderSerialNumber` and `_SetActiveState` return true only when `OcxState` is non-null and the current value differs from the held one. `_AttemptDelayInit` ANDs both results and sets `_DelayedInit = !result`. So if the component already holds the braced serial number, or is already in the requested `Active` state, that setter reports false. The flag then never clears, and every Enter, VisibleChanged or handler assignment reapplies the values. The comment there even states the "value differs" condition as if it were intended. I want "settled" to mean the component holds the value. Each setter should succeed once `OcxState` exists, and write the property only when it differs, to avoid a redundant assignment. I'll also update the comment. Dropping the inequality check entirely would work too, but keeping it costs nothing and avoids poking the component needlessly.

The handler-exception path in the verification relay catches the exception and calls `Application.OnThreadException`. It then lets `myStatus` keep whatever the handler set, which is normally Success. I'll set `myStatus` to `EventHandlerStatus.Failure` in that catch, before reporting the exception, so the reader gets a failure fed back. The existing test that starts from FAIL and expects SUCCESS has to flip. It should start from SUCCESS and expect FAIL, with the exception still reported exactly once through ThreadException.

Enrollment needs the matching behaviour. Its Invoke wrapper currently swallows host exceptions after reporting them. It has to rethrow so that the catch blocks in the OnDelete and OnEnroll relays see them. Those catches then set the status to DPFES_FAILURE before calling the exception factory. A test there should raise both events with a throwing handler and check three things. It should expect the bad-event-handling rejection, both statuses ending as FAILURE, and each exception reported once.